The test classes that write files each carry an identical copy of the same temp-folder setup: a random folder under the system temp path, created in the constructor and deleted recursively on dispose. The window tests also repeat the four-step "open a COP file through the menu and connect to the peer" sequence word for word in two tests. The duplication should go, so that each test reads as what it checks and a fix to either routine lands in one place.

WindowTests, DataTests and ProgramTests each implement IDisposable with their own readonly mFolder, a constructor calling Directory.CreateDirectory and a Dispose calling Directory.Delete with recursion. I want one abstract base holding that, with mFolder protected so the subclasses keep using it unchanged. Its constructor is protected, and the base sits beside the other shared helpers. ProgramTests still has its own mRunCopFile field, which stays. xUnit builds a fresh instance per test and calls Dispose, so moving that pair into a base class should keep each test in its own folder.

In WindowTests, two tests register the file dialog answer, register the frmSelectLinkType handler with ConnectToPeer, click openCOPFileToolStripMenuItem and then wait until the title ends with "test.cop" and the core is connected. That belongs on the MainWindow helper next to ConnectToPeer, as a method taking the path. The hard-coded "test.cop" only works because SaveCop happens to use that name. In the helper I compare against the file name of the path passed in, so other file names also work. The handlers must still be registered before the click, because the dialogs open modally, and the Assert on Gui.Until stays inside the helper so a failure still fails the test there. Nothing new needs testing. The existing list and auto-send tests should pass exactly as before, and that proves the refactor.